The start-up checks cover too little of what a user sees when the program opens. Nothing confirms that tab captions and messages follow the machine's culture, with Italian and German as the cases to check. Nothing confirms that the configured customer gets their own logo. Nothing confirms that a missing data folder stops the program with the "Installation folder not found" message. These checks are wanted so that regressions in first-run behaviour are caught before release.

I am adding three start-up tests. The culture test sets Application.CurrentCulture and restores it in a Finally block, so a failure does not leak the culture into other tests. It then reads the TabControl1 page captions. It also presses btnNewCounter twice with the alias left empty, which should give the translated "all fields must be filled" message as the only entry in Messages. Setting the culture through Application means this file no longer uses System.Threading, so I can drop that import. The logo test builds the Window with sCustomer "Siemens", shows picSiemens, and checks that picSiemens is visible and picDordanor is not. The missing-folder test points the Window at a temporary path that does not exist, made unique with a Guid. It expects the installation-folder message first and the form not visible.

Two things in the surrounding code affect these tests. The Window closer answers each open form only once, through myAnswered. The folder dialog's form is kept and reused, so a second showing would never be answered. I will answer it on every showing while it is visible, resetting DialogResult first, and record only message boxes once each. In Form1, the protocol handlers call SetPolls before FillInPollList. At start the poll list is still empty, so that call would save nothing useful and would probably overwrite the stored flags. I will guard it on listPoll.Items.Count being greater than zero in both the Modbus and Rs485 handlers.